This battle UI screen still reads the game flow and card pool through names that the other battle screens no longer use. It asks whether a battle is active, builds the hand from a generic card list, and gates card lifting on a "level" value. The other screens read room-cleared status, the hand collection and the turn state. I want this screen brought in line with them, so that the exit button, the add-item check, the hand rebuild and the raised card all follow the same game state everywhere.

At present this screen sets `_btnExit` visible when `!GameFlow.IsBattleActive() || this.exitRoutine == null`. It decides whether to show the "addItem" message by checking `GameFlow.IsBattleActive()` together with `Game_XObj.OtherTeamObjs.Count < 1`. It refills `DeckCards` from `GameFlow.PoolRecycler.Cards`. It lifts the dragged or hovered card only when `PoolRecycler.Level == 0`. The sibling screens now read `GameFlow.IsRoomCleared()`, `PoolRecycler.Hands` and `PoolRecycler.State`. So this file either points at members the shared code no longer offers or reads state that means something different. Either way the screens drift apart.

I am keeping the change to a rename onto that shared vocabulary rather than restructuring any logic. The hand rebuild still clears `DeckCards`, refills it from the pool and drops only the first match of `PendingCard`. The lift offsets of 1744f and 700f stay as they are, and `State == 0` takes over exactly where `Level == 0` was. For the exit button I only swap the predicate. Another screen writes `IsRoomCleared() && exitRoutine == null`, and this one keeps its negated `||` form, so whether the two should agree still needs a look. The comment above the "addItem" check talks about the battle being active, so it probably needs rewording to say room cleared.

A test should confirm three things. The hand view count equals `Hands` minus one pending card when that card is present. A card rises only while `State` is 0. The "addItem" message appears only when the room is cleared and no opposing objects remain. Other callers of the old names elsewhere in the project still need checking.